The check that a measure point's report list offers the shipped measure-point parameters sheet (MeasureScheme.vspr), for a point on the shipped SO.sch scheme bound to a TSRV-024M device, is tested only by calling ReportFilter directly in the data-service tests. It should instead be checked through the client's VspFormMeasureSchemeReport dialog, which is where users actually pick the report. That way a regression in how the dialog filters or shows reports gets caught.

Today MeasurePointReportListOffersTheShippedMeasurePointForm sits in the data-service tests. It builds a ServiceTestEnvironment, opens a VspDatabase with a session bag, and saves the shipped MeasureScheme.vspr into a DbReport. It then loads SO.sch, looks up the TSRV-024M equip type, and asserts that a ReportFilter built for ReportTypeEnum.MeasureScheme allows the report. That proves only the filter predicate. It does not prove that VspFormMeasureSchemeReport, the dialog the summary names, really applies the filter and lists the report. It is also odd to have a client-form behaviour tested in the service project.

I am moving the scenario into the forms tests and dropping it from here. The forms test stores the report through VspClient.Default's unit of work and keeps its Id. It opens the dialog with VspFormManager.OpenForm in New mode, passing an empty list of WrapMeasureSchemeReport, the scheme and the TSRV-024M equip type. It pumps Application.DoEvents so the grid can load, then asserts the Id appears among the visible DbReport objects of the private reportsControl grid, read through the existing Field helper. Checking by Id rather than by reference avoids session-identity problems. Once this test is gone, the usings here (ReportFilter, SchemeInfo, EquipTypeHelper and so on) still need a check in case nothing else in the file uses them.